The ad request methods in Kaizen copy the banner and interstitial IDs into throwaway local variables before using them once. This adds noise for no benefit. Clean up RequestBanner and RequestInterstitial so they read directly and clearly, with ad behaviour kept exactly the same.

Right now RequestBanner copies bannerID into a local adUnitId and then builds the BannerView with SmartBanner at the top from that local. RequestInterstitial does the same with intertitalID: it copies it, destroys any existing interstitial, then creates a new InterstitialAd from the copy. Neither local is modified or used again, so each is an extra name that means nothing. I'll pass bannerID and intertitalID straight to the constructors. I'm not renaming the misspelled intertitalID field, because it is probably assigned elsewhere (possibly in the inspector), and renaming it could break that binding.

Behaviour has to stay identical. bannerID is still read at the same point, intertitalID is now read after the Destroy call rather than before it, the Destroy-then-recreate order in RequestInterstitial stays as it is, and the AdRequest building is untouched. The same kind of one-use-temporary cleanup is being done in SocailManager and TimeManager, so I'm keeping the style consistent. A test, if any, only needs to confirm that the ads are still created with the configured IDs.